The in-game tutorial's hints don't show properly in the hosted game scene. They should appear at the HUD's bottom centre or centre, and the step that points at a jump or duck button should make that button blink. For example, the turning step should show "Turn left" on the thumbstick. Without this, a first-time player goes through the tutorial with no visible guidance.

The game scene setup registers the score panel and the in-game menu under "HUDManager", alongside ThumbstickHUD and JumpAndDuckButtons. The Wire step then positions the jump and duck button transforms. The tutorial's hints sit at the HUD's bottom centre or centre, so they need anchors to attach to. The scene has neither. Nothing registers a UIAnchor for those positions, so the hints have no parent to land under. The buttons also have no UIButtonColor, so they can't tint when pressed and the hint can't make them blink. I'll register two UIAnchor objects, "UIAnchorBottomCenter" and "UIAnchorCenter", named BottomCenterAnchor and CenterAnchor to fit the naming around them. I'll add a UIButtonColor to each of _jumpButtonTransform and _duckButtonTransform in Wire, after their positions are set. Faking the hint display some other way wouldn't match how the tutorial looks things up, and it probably expects these exact names, which I still need to check.

In the test, the tutorial's turning step comes later than the current first "show" at "run 5". I'll move that snapshot to "run 11" and cut the following run to 59, so the total before Escape stays at 70 frames and the pause/exit timing is unchanged. The test should assert that a Label "Turn left" appears in the tutorial scene dump, alongside the existing TutorialStraight(Clone) check.